Exporting the Wave1 data to raw CSV or readable OpenXML labels the wrong columns. The single-response question Q1 (Male/Female) comes out as Q1_1, as if it were a multi-response. Meanwhile V1 comes out under its bare name with every value blank. Q1 should keep its plain name, and V1 should appear as a multi-response column V1_1 with a proper value in every row, so exported files match the data.

Today both export paths treat Q1 as the multi-response entry and V1 as a plain one. The raw view shows the header Serial,Q1_1,Q3,V1 with an empty V1 cell in each row. The xlsx sheet shows Serial|Q1_1|Q3|V1, and its data rows carry only three cells, so V1's column is empty throughout. The list of entries still reads "Serial Q1 Q3 V1", so the entries themselves look right. What is probably wrong is the answer type each entry is given or reported under, and the exporter keys its column naming and value filling off that type. I would rather correct where the types are set than special-case names in the exporter, because the data view, the imports and the grid save probably depend on the same types.

Once the types are right, Q1 exports under its own name with Male/Female. V1 becomes V1_1 and each row gets "-" rather than nothing, which is probably the marker for a response not given. Both the CSV and xlsx assertions should pin the new header and the "-" cells, and the xlsx rows should now have four cells. The other jobs that rely on answer types still need checking, and they deserve tests of their own.